In the method that writes a Python script to a temporary .py file and runs it through RunPythonFileViaApp, the local variable holding that file's path is called `tokenFileName`. The name misleads anyone reading the code, since the file holds a script, not a token. It should be renamed so the code says what the file is, with no change in behaviour.

Today the method gets a temp path from PathUtilities.GenTempFileName with a ".py" extension and the UseTempPath flag. It writes the script there, using the default WriteAllText overload when encoding is null or the explicit encoding otherwise. It then passes the path to RunPythonFileViaApp with multiLineResult and deletes the file afterwards if it still exists. The variable holding that path is named `tokenFileName`. That name is unclear here and probably a leftover, because nothing about a token is involved. I'll rename it to `scriptFileName` everywhere it is used in this method.

This is a local rename only. No signatures, call sites or other files are affected. The existing comment still holds: an exception from the run leaves the temp file behind. I'm not touching that in this rename. Behaviour is identical, so no new test is needed. Existing tests should keep passing, including one that checks the temp script is deleted after a normal run, if such a test exists.